There is a setting for Office document clarity, but converting Word, Excel or PowerPoint files to PDF ignores it. LibreOffice always exports pictures at full resolution, so a document with large photos produces a PDF that is much bigger than it needs to be. When the setting is non-zero, LibreOffice conversions should downsample embedded images to that DPI. This should hold both for plain conversion and for Office files pulled into a mixed merge. Zero should keep today's output. Microsoft Office exports have no such option and stay as they are.

Today OfficeToPdf loops over the paths and calls ConvertOffice with only the input, the backend and the context. ConvertOffice either calls ExportWithOffice or runs libreoffice headless with a throwaway profile and the bare "--convert-to pdf" target. That target uses LibreOffice's default export filter options, so images go in at whatever resolution the source holds. The DPI setting never reaches the engine. The session builds groupArgs with just the backend, and the mixed-merge path builds operationArgs the same way.

LibreOffice accepts export filter options in the --convert-to argument: the format, then the filter name, then a JSON object of properties. ReduceImageResolution set to true and MaxImageResolution set to a long do exactly what's needed. The filter name depends on the document family: writer_pdf_Export, calc_pdf_Export or impress_pdf_Export. A mismatched filter probably gets ignored or fails. I'll derive it from QuickSession.OfficeProgId, which already maps extensions to Excel or PowerPoint. I also check .ods and .odp directly, because OfficeProgId may not cover OpenDocument formats. Everything else falls back to writer. I considered downsampling the images afterwards with our own PDF tooling. I rejected that because it means recompressing images a second time, while LibreOffice can do it during export.

For edge cases, a dpi of 0 must keep the plain "pdf" target so current behaviour is unchanged. I read the value with Integer(args, "officeDpi", 0, 0, 1200), which defaults to 0 and clamps to 0–1200. That way a missing or odd value cannot produce a nonsense filter string. The number goes through ToString(Inv) so locale formatting can't corrupt it. Microsoft Office has no equivalent option, so that branch ignores dpi, and the method's comment should say so. The output file name stays the input's base name plus .pdf, so the existence and size check afterwards still works.

Callers also need changes. The session must put ExtractOfficeDpi() into groupArgs["officeDpi"] next to the backend for officeToPdf. The mixed-merge branch must set operationArgs["officeDpi"] the same way, or merged Office files would bypass the setting. A test should build an RTF with a 2400-pixel picture displayed at 3 inches and convert it with the libreoffice backend at settings 72 and 0. It should read the PDF's image /Width values through qpdf --json and assert that the 72 DPI result has a smaller maximum width.